The HTTP helper leaves the request stream open after writing the JSON body for PUT and POST requests. Requests should close it reliably. Bitmap responses should come back as images that stay usable after the response buffer's stream is gone, not tied to that disposed stream.

For PUT and POST, the code gets the stream from httpWebRequest.GetRequestStream(), serializes data into it with DataContractJsonSerializer, and never disposes it. With HttpWebRequest the request body is not really finished until that stream is closed, so the later GetResponse call can stall or send an incomplete body. Wrapping the stream in a using block closes it before GetResponse runs, and also on an exception.

In the bitmap path, the code builds a Bitmap over a MemoryStream and returns bm.Clone(). The comment says the intent is to get free of the disposed stream, but Clone can keep the same backing reference to the source stream, so it does not do that reliably. Constructing new Bitmap(bm) copies the pixels into an independent image. Because that result is a Bitmap rather than an object, the cast to T has to go through object. A test should load a returned bitmap and read its pixels after the method returns, and it should check that a POST body actually arrives intact.